The chart properties dialog in the panels code still refers to the chart by the old `AdvancedChart` name. The rest of the code base now uses `Charting.AdvancedChartControl`. The dialog's chart references need to resolve against that type so the code builds and the dialog keeps opening and redrawing the chart after a settings edit.

ChartPropertiesDialog holds the chart in a `Chart` property typed `AdvancedChart`. In a method after `callBack` it bails out when that is null, takes the chart's `Properties`, copies the chart into a local, and opens `PropertiesForm.ShowModal` with an `EditedSettings` whose callback calls `chart.RequestRedraw()`. The surrounding panels now expose `Chart` as `global::Charting.AdvancedChartControl`. That includes the chart panel's `Chart`/`chartControl` and the `TradingCentralLevelsRenderer` constructor. A dialog still typed `AdvancedChart` no longer matches what it is assigned from, so the short name has to go.

I'll retype both the property and the local to `global::Charting.AdvancedChartControl`. I'm using the `global::` qualifier because this sits inside `namespace App.Panels`, as the sibling panel files do, so a nested `Charting` name can't shadow it. The behaviour is otherwise untouched: the null guard, the OkCancel form mode and the redraw callback stay the same. I still need to check that `Properties` and `RequestRedraw` exist on the new type with the same signatures. A useful test opens the dialog, confirms an edit, and checks that the chart redraws.